The presentation layer assignment component only accepts object references in its items input, so representations and representation items that are IFC layered items cannot be assigned to a layer. It should accept anything that wraps a layered item. Likewise, the components that take an axis placement input should work with any wrapped IfcAxis2Placement. Both are needed so users can build valid layer assignments and placements from the IFC goo they already have.

Today IGH_IFCLayeredItem exposes its value through a property called Target. That name is unclear and unlike most of the other select interfaces here, which name the property after the IFC type (IfcCsgSelect IfcCsgSelect, IfcUnit IfcUnit). The layer assignment component already reads x.IfcLayeredItem while collecting GH_IFCObjectReference. I want it to collect IGH_IFCLayeredItem instead, so renaming the interface member to IfcLayeredItem keeps that selector working and makes the interface consistent. GH_IFCAxis2Placement is an empty marker interface. A component can receive it, but nothing comes out of it, so I give it an IfcAxis2Placement getter. Then the SolveInstance methods that take GH_IFCAxisPlacement can take GH_IFCAxis2Placement and still reach the wrapped placement.

Every implementer has to follow. The explicit implementations in GH_IFCRepresentation and GH_IFCRepresentationItem must become IGH_IFCLayeredItem.IfcLayeredItem. Any other class implementing either interface still needs a look, because each GH_IFCAxis2Placement implementer now has to supply the property. The explicit implementations return Value as IfcLayeredItem, which is null for a wrapped value that is not layered. Whether such nulls end up in AssignedItems through AddRange needs checking.

A test should connect a representation item to the layer component and confirm it appears in AssignedItems. It should also check that an axis2 placement goo returns the placement it wraps.